When a player's whole-number level drops, for example after a reset or correction from the server, the level label and grade icon in the Rummy player UI keep showing the old, higher level. They should show the current level whenever the whole number changes. The return value must still mean "this was a level-up".

Right now the update method refreshes `_level`, `levelText` and `levelImage` only when `(int)_level < (int)newLevel`. If the integer level goes down, nothing is stored. The label, and the icon picked through `PKUtil.ConvertLevelToGrade`, stay stale. `_level` also keeps the higher value, so the next comparison starts from the wrong base. The cause is that one condition is doing two jobs: deciding whether to refresh the display and deciding whether to report a level-up.

I'm splitting those two jobs. I refresh whenever `(int)_level != (int)newLevel`, and I compute `isLevelUp` before overwriting `_level` so the method still returns true only for an increase. Callers probably use the true result to trigger level-up effects, and a drop should not trigger them. Fractional changes within the same integer still skip the refresh and return false. The gauge call above this block is not touched. A test should check that a drop updates the text and sprite but returns false, that an increase returns true, and that a fractional change does nothing.